Resetting knockout from the main menu clears the knockout state of the named rival riders but not the player's own. So a player who was knocked out in an earlier knockout race stays knocked out after a reset. Resetting should give the player a fresh start too, so they can pass the next knockout.

Right now resetKnockout in MainMenu writes "nothing" to a fixed list of PlayerPrefs keys, one per rider name that the standings store knockouts by, such as 阿北, 阿南 and 明川. After that it sets isKnockOut to "reset". The player's own knockout entry is probably stored under their chosen name, which lives in PlayerPrefs under "playerNamee". Because that name isn't fixed, it never makes the hard-coded list, and the player's knocked-out state outlives the reset. The fix is to read the "playerNamee" value and clear that key alongside the others, before the flag is set. I'll also update the comment so it says the player's key is cleared.

For the test, I run a knockout race with Ann moved back 7 so the player drops out, then finish and go to the menu. Next I click MainMenu.resetKnockout, run another knockout in which Ann moves forward 5, finish, and press the standings start button. The test should assert that completeDlg is active, which shows the player now passes the next knockout.